Across the life-insurance business logic and print code, many calls wrap objects in casts that do nothing. Examples are casting the elementary product to BT_Elementarprodukt or to BT_Produktbaustein, or a fund share percentage to decimal. These casts clutter the code and hide the real types. They should go, with no change in behaviour.

In this file, the fund portfolio copy writes fondsImDepot.Prozentsatz into BT_FondsAnteil.Prozentsatz through a (decimal) cast. The offer check for fund depots also casts _ep to the fully qualified BT_Elementarprodukt before it reads FondsPortfolio. Both casts look redundant. That would mean _ep is probably already typed as BT_Elementarprodukt, or as a subtype that exposes FondsPortfolio, and the source percentage is probably already decimal. I still need to confirm both in the declarations. If Prozentsatz on the depot entry were double or nullable, dropping the cast would break compilation or change the conversion, so that decides whether I keep it.

The same cleanup runs through the print, tariff and analysis code. There it removes upcasts to BT_Produktbaustein and BT_Elementarprodukt, and the BT_EnumItem casts inside ArtID comparisons. For those comparisons I must check that == still resolves to the same value-equality operator and not to reference equality. A test should show that fund shares and the fund-depot offer list come out identical before and after.